When rain fades in while the rain source already has some volume, for example if the fade starts again partway through, the volume jumps to silence before ramping back up, making an audible dip. The fade should continue smoothly from the current level up to the target volume.

Right now FadeRainIn always lerps from 0f to rainTargetVolume as t advances, whatever rainSource.volume was when the coroutine began. On a first start the source is presumably silent, so that is fine. But if the coroutine starts while the source is already audible, perhaps restarted mid-fade (I still need to check the callers), the first frame drops the volume to near zero, which is a dip or click.

The fix is to capture rainSource.volume once, before the loop, and lerp from that value instead of 0f. If the source is null, I fall back to 0. I deliberately avoid reading the live volume inside the lerp each frame: that makes the curve ease off non-linearly, which is the same problem the steam fade has, where alpha is being switched to the cached startColor.a. Capturing once keeps the ramp linear over rainFadeInDuration, and the closing assignment still lands exactly on rainTargetVolume.

One edge case is a source already at or above the target. The ramp then holds or descends over the full duration rather than exiting early. That is acceptable.

A test should start the fade from a nonzero volume and check that the halfway value sits midway between that start and the target. It should also confirm that a fade from 0 behaves as before.